Several gameplay rules in battle are wrong, and the mission tests currently encode the wrong results. A tank's maximum health ignores fractional armour values from the tank table, so every tank starts at a flat 300. The partner's target is a stale transform unless a test sets it by hand. An ally's gun never damages the enemy it aims at. I want armour-based max health computed correctly, the partner to follow the newly spawned tank on its own, and ally fire to hurt its target. The mission tests should then check the corrected numbers, because they guard balance and AI behaviour.

At birth, PlayerManager sets playerHP and playerMaxHP to 300 plus 400 times the armour entry from UIManager.TankSlide, but it casts that entry to int first. Table values that are probably fractional are truncated, so the armour bonus disappears and the mission tests assert 300, 290 and 270. Once the whole expression is cast to int after the multiply, a default tank probably starts at 460, which fits 300 + 400 × 0.4. The turret, mine and infantry checks then shift by the same 160, to 460, 450 and 430. The damage amounts do not change, only the base.

ptTargetTransform is copied from playerTransform at Start, before the tank spawns. So it holds whatever transform was there before, and the partner test has to assign Tank itself. I will set it right after the tank is instantiated in the birth state. Then the hand assignment in ThePartnerMarksEnemySensors… can go, and the test shows that the real wiring works. I considered keeping the assignment in Start and refreshing it somewhere else, but setting it right at spawn is the only place where it is sure to match.

BulletFlower currently fires only at _play or _transport. An ally (Friender) that picks a shootTarget and enables _bullet never damages that target. The gun has to learn its owner, probably by looking for a Friender on Awake, and fire at shootTarget when there is one. In the ally test the enemy must be hurt only by the ally, so I will disable PlayerManager.WeaponsScript before stepping. After running for about a second, the enemy's _currentHealth should drop by exactly one 10-damage shot, to 90. That check also confirms the one-second interval.

Other suites shift with these changes: the HP numbers in the battle tests, the garage starting at the saved tankIndex, and coins no longer paying gold tenfold. I will keep this file's assertions to the corrected HP values, the partner's automatic target and the ally's damage.